Class maintenance in the configuration tool fails against the Access database. Creating a class, new or copied from another, fails on its first property-row insert. Deleting a class can try to drop grid tables for classes that have no grid. It also rewrites every workflow's applicable-class list, cutting characters from lists that never named the class and leaving a stray character where it did. Adding a property to part revisions or part-to-part associations reads a property-order table that is no longer there. These operations should complete and leave unrelated data untouched.

Right now the default property rows for a new class are inserted into classprops with a column list of sixteen names: everything through pdmnull, plus width, height, gridname, attrgroup and IsOnly. Each VALUES tuple supplies only eleven values, and the copy branch's SELECT from copyId also returns eleven columns. Access rejects a mismatch between the target field count and the supplied values, so both branches fail on the first statement. I could add the five missing values instead, but I have no defaults for them in hand. In the copy case, carrying gridname over would probably point the new class at grid tables named after copyId that do not exist for it. So I cut the column list back to the eleven fields that are actually supplied and let the table defaults fill the rest.

The delete path has two problems. The grid-table loop selects gridname values that differ from a single space. An empty string passes that test, so the loop builds "drop table" with just classId and nothing after it. Comparing trim(gridname) to '' covers blanks, single spaces and padded values. Nulls fall out on their own, because trim of null is null.

The workflows update is the worse bug. With p as the position of "classId@" and L its length, the kept left part should be left(x, p-1) and the kept right part should be right(x, len - p - L + 1). The current code keeps left(x, p), which leaves the first character of the class id behind, and its right part takes one character too few. It also has no WHERE clause, so rows without the class get p = 0: an empty left part plus right(x, len - L), which silently drops the front of an unrelated list. I fix both offsets and restrict the update to rows where instr(...) > 0. The iif for p = 1 becomes redundant, because left(x, 0) is already empty, but it does no harm, so I leave it.

The property-order inserts for partrevision and parttopart select distinct pdmuserid from tipdmproporder. The rest of the code, including SavePartPropDisplayOrder, now works against FenmeNoPropOrder, so these statements should read from that table too. This is an insert-select from the same table, and the distinct user list is read before rows are written, which Access handles. If no user has order rows yet, nothing is inserted. That matches the current behaviour for an empty source.

Other references to tipdmproporder elsewhere in the project still need a check. The same goes for whether anything else builds classprops inserts with the longer column list.

Tests should pin down the following:
- Creating a class with bCopy false produces the eight default classprops rows.
- Copying a class produces as many rows as the source has.
- Deleting a class whose gridname values are blank drops no extra tables.
- With workflows whose classapplicable holds "cls@" at the start, in the middle and not at all, deleting cls removes exactly that token and leaves the third row byte-for-byte unchanged.
- A similar id that contains the target as a suffix is worth a case. instr matches inside another token, so deleting "ab" from "xab@ab@" would remove the first match inside "xab@". That is a limit I should record, not widen here.
- Adding a partrevision property inserts one order row per distinct user already in FenmeNoPropOrder.